Coordinate-space handling in the Eyeshot viewport code is inconsistent. The screen-to-world helpers apply the datum offset only when `CoordinateSpace.Model` is requested. The viewport's own plane helpers use `CoordinateSpace.Datum` for the same purpose, and its mouse-event code asks for `Datum` when it wants world positions. As a result, mouse world segments can come back without the datum shift. Callers should be able to ask for world coordinates under one clear name and get datum-shifted results everywhere.

Right now the corner-point and segment code in the extension class adds `viewport.Datum` only when `space == CoordinateSpace.Model`. `ScreenLineToPlane` asks for `Model`, so its plane ends up datum-shifted. The viewport class uses the other name. `GetPlaneOnTarget` and the second plane helper add the datum when `space == CoordinateSpace.Datum`. The mouse-move handler and the event-args construction call `GetSegment` with `CoordinateSpace.Datum` to fill `CurrentWorld`, `LeftDownWorld` and the other fields. Because `GetSegment` does not shift for `Datum`, those "World" fields probably come back in unshifted coordinates. Two enum names mean the same thing in different places, and the mismatch becomes a real bug wherever one side's value reaches the other side's check.

I want a single `CoordinateSpace.World` to mean "add the datum", used by every check and every caller. I could instead swap the callers to `Model`, but that name says the opposite of what these fields hold, so the mix-up would stay. The enum definition and any other users of the old names elsewhere still need a look.

While I'm here, I'm turning `SetupScreenSpace` into an extension on `ViewportStandard`, to match the other helpers. Existing static calls still compile. The viewport file also needs a `Plane` alias to `devDept.Geometry.Plane`, since it imports both geometry namespaces. A test should check that a `GetSegment` with `World` differs from the unshifted one by exactly `Datum`, with the direction unchanged. It should also check that the mouse event segments are datum-shifted.